The application mode is checked against a bare 0 wherever the code decides whether it is running in single mode. Readers must rely on comments to know what 0 means. Mode checks should use a clear, shared name for single mode, with behaviour unchanged.

In this handler, the send path runs only when `_communBus`, the channel and its `ActiveDevice` are all present. It encodes an `EvbebexMsg` around the request and sets `msg.Identifier`. If `SystemConfig.Ins().AppMode == 0` the identifier is null; otherwise it is the active device's identifier. Then it sends on the channel. The only clue that 0 means single mode sits in comments elsewhere, and the same literal is repeated across several files. I will compare against the single-mode member of `AppModeEnum` from `BrariZa.JsonModel` instead. One shared name keeps every check consistent, which a local constant or a comment in each file would not do.

This must not change behaviour. The single-mode value has to match the 0 that saved configs already hold. The same swap is needed in the view-model base, the channel receive path, the CAN handler, the mode toggle and the `SystemConfig` default. The toggle still writes a literal 1 for the other mode, so that needs a look. A test should check three things. In single mode the sent message carries a null `Identifier`. In any other mode it carries the active device's identifier. Nothing is sent when the bus, channel or device is missing.